Two raycasts in the bot movement code filter their layers with bare integer masks. Nobody can tell which layers they hit, and they silently go stale if layer assignments change. They should use the project's named layer masks and keep the same behaviour.

There are two places with unexplained mask literals. The hover logic casts down from the bot with 25233152 and ignores triggers, to find the surface it hovers over. The climb check casts up from currentPosition with 16778240. If overGroundY exceeds 1.5 plus desiredAltitude and that ray hits a ceiling, the target is unreachable and overGroundY becomes -1. The numbers say nothing about intent. The comment makes clear the upward cast is meant to catch overhead blocks, so it should read as Layer.noPathCubeMask | Layer.kinematicCubeMask. The downward cast matches constructed surfaces, so Layer.constructionLayersMask fits. Naming the masks also keeps these queries in step if layers are renumbered.

The main risk is a silent behaviour change. I still need to confirm that the named masks resolve to exactly the same bits as the old literals, or bots will start hovering over or bumping into different geometry. Ray lengths, directions and the trigger handling stay as they are. A test should pin the hover height over a construction surface. It should also check that a target well above the bot, with a no-path or kinematic cube overhead, still yields overGroundY of -1.